When recording a slave driver's writes, an array write is not forwarded to the peer: it gets no peer-forwarding bit and always uses a fixed shift of 2, unlike single-register writes. Slave array writes should be forwarded like single writes, while a master's array writes stay unforwarded.

Today the array write in the recording driver builds its own address word. It computes the word offset once as barOffset >> 2 masked with 131071. It ORs that with mStall and the count-minus-one field at bit 18, and appends it with AppendData. After each chunk it advances the word offset by the chunk length. So mOffsetShift and the peer-forwarding bit never reach array entries, and a slave's array lands as an unforwarded master write. Single writes already go through RecordingBuffer.AppendAddress. I will route the array address word through that same path and pass the byte offset of each chunk's first word, barOffset + sourceOffset * sizeof(int). That lets the driver's own shift and forwarding apply per chunk, and drops the separate word counter. The 8192-word chunking and the zero pad after an even count remain unchanged. I should check that AppendAddress masks the offset the way the old 131071 mask did.

For a test, I use a master and a slave with shift 3 at 0x5000, and record a three-word array write on each. After the status clear, the buffer should hold the forwarding setup (0x89, 0x5000). Next comes the slave's address word with PEER_BIT, 2 << 18 and 0x40 >> 3, followed by its three words. Then the master's word, 2 << 18 | 0x200 >> 2, without the peer bit, and its three words. The odd count means no padding.